Creating text notes currently changes the font size and font of every note that shares the first text note type in the document. This includes notes made earlier or by hand. Each call should style only the notes it creates and leave existing text elsewhere in the model alone.

Right now the code takes the first TextNoteType from a FilteredElementCollector and sets it as txtNoteOptions.TypeId. Font and size live on the type, not on the note. Applying them to the new notes therefore rewrites the type itself, and every other note that references it changes as well. The existing comment already admits this. The fix is to give this call its own type. I duplicate the first type and point txtNoteOptions.TypeId at the copy.

I name the copy after typeString and fontSize and add a Guid. Duplicate would probably throw on a name that already exists, so repeated calls with the same font and size need a unique suffix. Reusing one matching type per font and size could look tidier, but later edits to it would again leak into earlier notes. The cost is one extra type per call in the document.

Notes whose content is blank are skipped, so a call with only blank text still leaves an unused type behind. I'll update the comment to match the new behaviour. A test should create notes with one size and then call again with another size. It should check that the first notes keep their original size and that the original first type is unchanged.